Brick mode has no test showing that breaking a brick drops a star which the paddle can catch for a point. The test scenes also give the brick controllers no star configuration. I want that flow covered so a regression in star drops or scoring gets caught.

The brick tests cover bounces and colour breaks, but nothing checks what happens after a brick breaks. In the test scenes, the brick mode controllers are wired with paddle width, random powerups and weights, but with no star schedule. So a star drop is probably impossible there. I need to give both brick scene builders a star schedule with one entry whose prefab is the Star powerup. Adding it to the existing wiring is better than building a special scene for one test, because other tests can then use it too.

The test plays Brick mode and picks the first active blue brick. It sets the active ball to blue so the hit counts as a colour break, then calls ballHitBrick directly. That skips the physics needed to steer the ball into the brick. Next it taps at the brick's screen x with a low y to move the paddle under the falling star. It waits three seconds and asserts the score is exactly 1, so extra points would also fail the test.